In the post-processing dialog's tree-building loop, the variable holding the node that a group's programs hang under is called `nodeAll`. The name suggests an "all" or root node, but it is either the electrode group node or, for parts, the sheet node itself. Because of this, readers misread which dictionary key a group is stored under and where program nodes attach. The same kind of vague naming shows up in the bill's selection check. The wanted outcome is that names say what they hold, with behaviour left exactly as it is.

Right now, inside the loop over `postBill.GroupPostNXObjects`, `nodeAll` starts as `nodeBill`. When `part.IsElectorde` is true, it is replaced by a freshly created "Mt_Program_Group" node and checked or unchecked from `group.Selected`. Either way it is the key passed to `NodeGroupPostNXObjects.Add` and the parent handed to `CreateNode` for each post. So it is always the group-level parent: a real group node for electrodes, the sheet node for parts. The name `nodeAll` hides this. That matters most next to the comment warning that a part sheet must carry at most one group, or `Dictionary.Add` throws on the repeated key. Calling it `nodeGroup` makes it plain that for parts the sheet is standing in as the group key.

I'll rename it locally instead of pulling the group-node creation into a helper. The loop body is readable once the name is right, and a refactor would risk changing the null handling. If `treeManager` is null, or `CreateNode` returns null, the electrode branch skips the `Add`; posts then get a null parent, or, with a null `treeManager`, the null-conditional call creates none. A rename keeps every one of those paths as it is. The only edits are the declaration, the assignment, the null check, the two `SetState` calls, both `Add` calls and the `CreateNode` parent argument. Anything left as `nodeAll` would not compile, so the compiler catches a miss.

In the same pass I'll rename `isSelect` to `anySelected` in the bill's selection check. There it means "at least one program is selected", and it is returned and gates the warning. Nothing new needs a test. Existing behaviour should hold: an electrode sheet with several groups gets one node per group, a part sheet with one group keys on the sheet node, and a bill with no selected programs still returns false with the warning.